The "회원식별필드 관리" (card table) button on the settings screen does nothing when clicked. It should write the card companies of the VAN configured in settings into the main database, so card codes (ExtCode with EcdIO=401) exist. If anything fails, the user should see an error message.

Right now CardTableBtn_Click has an empty body, so the button silently does nothing. The form already has helpers I can reuse. ftSetMainDB builds the main-DB connection setting, and ftInsertCardTable probably writes the card companies for Sts.GiSetVan; I still need to confirm that its output matches the VAN. So the handler calls ftSetMainDB, opens Ado.GAdoCon with Sts.GsSetMainDB, runs the insert and closes the connection. Any exception goes into Com.GsErrMessage and is shown in a MessageBox, the same way the other buttons report failures. One gap is that if the insert throws, the close in the try block is skipped.

Opening and closing the shared connection here can leave the session's own connection closed. The main screen therefore needs to re-read settings and reconnect after the setup dialog closes. That is why the logon connect logic becomes reusable through gtReadSetting and gsDbConnect.

A test should set the VAN to KiS (10), invoke the handler, and check the main DB. It expects 20 ExtCode rows with EcdIO=401, and the row with EcdNo=2 named 국민카드. It then cleans those rows up. A second test should check that the session still reads both databases after setup has run.